The tax table code still casts `m_ecrDataCtrl` to `EcrDataCtrl.EcrDataCtrl` before each download and upload, and casts the table number 214 to byte. This noise hides what the calls do. It should read cleanly while sending and receiving exactly the same data.

The download path calls `ecrTableDownload` through `(m_ecrDataCtrl as EcrDataCtrl.EcrDataCtrl)`. The upload path does the same with `ecrTableUpload` and passes `(byte)214`. If the cast ever produced null, the call would throw a NullReferenceException rather than give a clear error. Judging from how it is used, the field is probably already typed as `EcrDataCtrl.EcrDataCtrl`, so the `as` is likely redundant. I still need to confirm the field's declared type. The constant 214 fits in a byte, so it should convert implicitly to a byte parameter, though the parameter type should be checked too.

I'm keeping this a pure cleanup, in line with the similar cast and temporary-variable removals in the neighbouring files. Error handling through `error.isSuccess()` and `EcrCommunicationErrorProc` stays as it is. There is no behaviour to test beyond a successful build. A quick download and upload of the TAX table should show the same bytes and errors as before.